Generating a second student barcode sheet right after the first one fails. The previous run's studentbarcode.pdf in TempPhotos is still held open, so opening it again for writing is refused. Back-to-back generation should overwrite the file without an error, so staff don't have to wait or retry.

Both barcode paths call PdfWriter.GetInstance with a new FileStream on pdfPath using FileMode.Create and the default sharing. Nothing keeps a reference to that stream, and I understand Document.Close in this setup as not closing the underlying stream. The handle therefore stays open until the finalizer runs. A request that arrives before then opens the same path, and with only read sharing allowed the open for writing fails. That produces the failure on repeat generation.

The cleaner fix is to own the stream and dispose it after document.Close. That touches more of the flow, though, including the succeeded flag and the try blocks, and I still need to confirm whether the writer closes the stream itself. The smaller step is to open with FileAccess.Write and FileShare.ReadWrite at both call sites, so the next sheet can open and truncate the file while the old handle lingers. One edge case is an old unflushed handle writing late into the new file; that needs checking. A test should generate twice in quick succession and expect the second run to succeed and produce a valid PDF.